The player sphere does not respond to the arrow keys, so it cannot be rolled across a level. Holding an arrow key should roll it one move at a time, and reaching its goal on the last level should remove it and return to the menu.

PlayerSphereController already has the movement pieces: an isMoving flag, Reset, CalculateMovement and Move. As far as I can tell, nothing drives them from input each frame, so the sphere sits still. I'll add an Update that starts a move only when the sphere is idle and the Horizontal or Vertical button is held, then calls Move every frame so a started move runs until the sphere arrives. A held key just starts the next move once the current one ends. I'll use GetButton rather than GetButtonDown so holding a key keeps the sphere rolling. Input during a move is ignored. Reset has to run before CalculateMovement because spaces scales horizontal speed, and its own comment requires that order.

The test should go through the real input path. It starts the game and presses x twice, which probably moves play to the sphere's level; that needs a look. Then it checks exact positions after a left and a right arrow, and that the tile at [1,1] is marked destroyed. Two more right arrows should reach the goal. At that point the test checks that the sphere object is gone, Engine.scene is 0, and the old LvlMusic object is replaced by a fresh one.